This order-worker file no longer builds against the current MEKM3 library and the data-set assemblies it references. It still uses enum names that no longer exist there for module types, connection drivers, order states, signal states and order-done messages. It also pulls in namespaces that are not needed. The file should compile again against the current API and keep its behaviour: skipping modules, counting pending orders, choosing connect intervals and handling a lost module connection. It should also count pending orders with the same states that the sibling Selronia workers use, so all drivers schedule connections the same way.

Right now the worker refers to MEKM3 members that are gone or renamed. In the module-state loop it skips deleted modules and any module whose ModulType is ModulTypes.Error or ModulTypes.Unknown. In two places it calls CountByModulIDAndOrderStates4WithNoLock. It ORs the worker type with ConnectionDrivers.XmlFile and passes four OrderStateTypes values (Waiting, Scheduled, OrderScheduledByModulClock, ModulNotFound). If that count is positive, one call continues with the module and the other sets DelayTime to ConnectTimeIfOrdersInMinutes * 60. Polling starts from ModulSignalStateTypes.None. The done-message switch returns false on DisconnectedFromModul or KillActivated. The connect config compares NeedSignal against ModulSignalStateTypes.Empty. The file also imports EvroLin.Server.Utility and ValsaRa.DataSetEvDTableAdapters, which it does not appear to need.

The cause is an API rename in MEKM3, not a logic fault here. I'll map each old member to its current one. Error and Unknown module types become Different and _None. XmlFile becomes Auto. The order-state set becomes OrderStates.State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived. Both None and Empty on ModulSignalStateTypes become NoSignal. DisconnectedFromModul becomes ModulGone. The two unused usings go.

For the order count, I could try to pair each old state name with a new one. Instead I'll use the exact four-state set the EvroLin and WlanActive workers now pass. Those workers are being moved off their old OrderState.Open/InProgress/EndOfProtocol/Finished set onto the same State_* values in the same order. Matching them keeps every driver's "are there pending orders" question identical, so connect intervals don't drift between drivers. Those workers OR in a literal 0x10000, while this file keeps a named ConnectionDrivers member. I'm leaving that difference alone. Whether Auto carries the same bit as that literal is something I still need to check in the enum.

The bit test on LastModulStateBits is the one place that is a type change rather than a rename. Its type probably became an enum or unsigned value, so `& 4` against an int literal no longer compiles. Casting to ulong before masking keeps the check for bit 2 (value 4) exactly as it was: the AccWakeup and ExtendedLogEntry flags are still added only when that bit is set. I need to confirm the underlying type fits in ulong without sign surprises. If it were a signed type with the high bit set, the cast changes the value but not bit 2, so the test is unaffected.

One edge case: two different old signal names, None and Empty, both map to NoSignal. That is fine only if they always meant the same "no signal" value. The polling start value and the NeedSignal comparison must agree, or wakeup flags would be added spuriously. The module-type skip also needs care. If Different does not cover what Error used to mean, modules could slip into the hybrid-state lookup, so I'll check the enum definitions. Other call sites in the project, including the Bluetooth check elsewhere whose result names are also changing, move in the same sweep.

A test should pin down several things. The file compiles. The pending-order count passes those four State_* values in that order, the same as the sibling workers. A ModulGone done message makes the method return false just as KillActivated does. NeedSignal equal to NoSignal adds no wakeup flags, and any other value adds them. LastModulStateBits with bit value 4 set adds the wakeup and extended-log flags, and without it does not. Modules typed Different or _None are skipped before the hybrid-state lookup.